The report page-size options for receipt-roll paper are named after one printing technology ("Thermal80mm", "Thermal58mm"). The paper itself is just an 80 mm or 58 mm continuous roll. The sizes should be identified by width and roll format, so they are no longer tied to thermal printers. Reports on these sizes must still open their run dialog in roll mode, as they do today.

In ReportTemplates, two dialog launches decide whether RunReportDialog gets IsRoll. One starts from a row, where the template may be null. The other starts from a template t. Both check whether the page size is ReportPageSize.Thermal80mm or Thermal58mm. The enum members are being renamed to Roll80 and Roll58, so these pattern matches have to follow the rename or the component won't compile. The logic itself stays the same. In the row path, a null template still makes the `is` pattern false, so IsRoll stays false when no template is found. I keep the `is ... or ...` pattern instead of adding a helper like an IsRoll property on the enum. Only these two call sites need it here, and it's simplest to keep them identical.

Other places also use the old names and need a look. These probably include the enum definition in the contracts, the server-side layout or rendering code, source defaults like DefaultPage, and NewReportDialog's page-size picker. Stored templates probably hold the value in serialized form. If it is stored as a string, saved designs need a migration or alias. If it is stored as an int, the declaration order must stay the same. A test should check that templates with Roll80 and Roll58 still open with IsRoll true, that Letter does not, and that existing saved templates still load after the rename.